The NFC-e attendance screen has no way to start a pre-sale (pré-venda) directly and then import it. Cashiers need the attendance type selector to open the pre-sale screen and load the resulting pre-sale. Also, loading a pre-sale by number from the search dialog does not refresh the item grid afterwards.

Right now, when the operator picks an existing record from the selection form, the code calls CarregarPorNumero(frm.NumeroSelecionado) and ignores its result. The items shown are never refreshed from Atend.Itens, so the grid can stay out of date. CarregarPorNumero seems to return a bool saying whether the load worked. I'll check that result and call CarregarItens(false, Atend.Itens) only when it succeeds, so a failed load doesn't redraw stale data.

For the new pre-sale option, I'm adding a branch for SelTipoAtend.TelaPreVenda to the existing if/else chain on frmSelTipo.seltipo. Writing a separate path would duplicate loading logic that already exists. The branch opens GENOMA.UserPreVenda.frmPreVenda(true) as a modal dialog. Judging by the comment, F11 in that screen finishes the pre-sale and closes it. After the dialog closes, I import using frm.PreVenda.Numero through the same CarregarPorNumero.

If the user closes the screen without saving, PreVenda is null. In that case, or if loading fails, I reset funcaoEmExecucao and return, matching the other branches. The TelaPreVenda enum value and the frmPreVenda constructor flag need checking in their own files. A test should confirm that cancelling imports nothing and that a saved pre-sale loads with its items.